On iOS, confirming a screenshot shows "Screenshot Saved!", but no image file is written anywhere. The opaque capture should really be saved as a PNG in the app's persistent data folder, so the message is true and users can find their screenshot.

The non-transparent iOS path sets screenshot_filename to "hello" and screenshot_source_find_path to Application.persistentDataPath plus a slash, then jumps to stage 40. The coroutine waits for end of frame, reads the screen into a new RGB24 blacktex, applies it and clears GameLoop.taking_a_screenshot. Nothing writes the texture out, so the pixels never leave memory. The fix is to encode blacktex to PNG and write it with File.WriteAllBytes to the find path plus filename plus ".png". The path and name are already set up for this, so I reuse them rather than inventing a new location. Each capture also allocates a fresh Texture2D, so I destroy the previous blacktex first to avoid leaking one texture per screenshot. The stage 40 comment should now mention the write.

The test for the iOS and Android helpers currently expects zero files on IPhonePlayer. It should now require exactly one PNG on both platforms, at 1280×720, with no script exceptions.